The call-logging wrapper for the concurrent route trace provider logs an error on every successful call to SetPreviousTraceConnectionPointAsync and SetEndTraceConnectionPointAsync, claiming the method "isn't actually async". This floods logs with false errors. Successful calls should no longer produce that error.

In the wrapper, SetPreviousTraceConnectionPointAsync and SetEndTraceConnectionPointAsync call through to __value. Right after that call returns, each one logs an error saying the method isn't actually async and asking whether AsyncStateMachineAttribute was set manually. Only then does it return the result. This happens on the normal path, whether or not the task has finished, so every ordinary call emits a spurious error. It looks like a fallback message landed in the success path of these two methods, probably because the generator didn't recognise them as async. Any exception thrown synchronously by the call still goes to the existing catch block.

The fix is to drop those two error calls and return the task unchanged. I'm not adding any awaiting or continuation logging here, because that would change when the wrapper returns to callers. A test should pin down that a successful call logs no error and returns exactly the task that the inner provider produced.